The web socket client reports its failures (timeouts, unexpected exceptions, failed connections) with a status value that no longer matches the status vocabulary the rest of the client is converging on. Other services, such as the DMP client code, are moving from scattered values like NOK, fail and success to a single, consistent set in which an error is reported as ERROR. The web socket watcher and connection paths in this file should report their errors with that same value, so that callers checking for an error status treat web socket failures the same way as every other service failure.

In this file, every error object built for the web socket paths sets Status to Status.KO. That covers the watcher timeout, the two unexpected-exception branches (one that uses sMessage and one that uses e.Message), and the "Unable to connect!" case that reports _ws.State and _conf.Uri. The same three cases appear again further down in a second watcher block, which uses timeout instead of timeoutInMs. Context, Description, Details and TypeDescription are all fine. The only problem is the status value. Other services now use ERROR for failures and OK for success, so a caller comparing against ERROR would miss web socket failures, or would have to special-case KO.

The fix is to replace Status.KO with Status.ERROR in each of these error constructions and leave the rest of each object alone. I'm not adding a mapping layer or keeping KO as an alias. The other services are doing the same direct substitution at their construction sites, and an alias would keep the split vocabulary alive. Each site builds its own error object, so each one has to change. If I missed one, a single path would still report KO.

Other places also need a look. The companion web socket client service has the same KO sites and gets the same change. Anything that compares a result against KO, such as UI code, loggers or retry logic, probably has to move to ERROR too, and I should search for the remaining uses of KO. Whether KO stays in the enum at all is a separate decision. A test should force a watcher timeout, make the handler throw, and simulate a failed connect, then assert that each returned error carries Status.ERROR with its original Context and Description unchanged.